The OnGUI method of OnlineLevelMenu opens by copying `this` into a local named `self`. Every button check then goes through that alias, for example `self.MultitouchButtonUp(...)`. The alias adds nothing and makes the method read oddly next to ordinary C#. The sibling menu screens (MatchMenu, MenuCredits, LevelList, MenuHelp, MenuOnline) have the same habit, and it makes them harder to read and maintain. The menu should draw, respond to touches and navigate exactly as it does now, with the alias gone and the button helpers called directly. This is a readability cleanup across the menu screens with no change in behavior.

In OnlineLevelMenu.OnGUI the first statement assigns `this` to a local `self`. After that, every call to the class's own MultitouchButtonUp goes through `self`: the back button, the level image, the continue button, the up and down arrows, and the search button. The other instance members in the method, such as PlayLevel, Back and the field updates to currentLevel, search and searchText, already use the instance implicitly, while GUI.DrawTexture and GUI.Label are static calls on GUI. Only the button helper calls use the alias. The alias always points at the same object the method runs on, so it does nothing. Its form is unclear, and it makes readers wonder whether something special is happening.

My fix is to delete the `self` declaration and call MultitouchButtonUp unqualified in every place. I considered replacing it with `this.` instead, but that keeps noise the method does not use anywhere else, and plain calls match how Back and PlayLevel are already written. The button helpers are instance methods on the same class, so the unqualified calls resolve to the same methods. I need to check that nothing else in the class is named `self` and that no static or inherited MultitouchButtonUp could capture the unqualified name. MonoBehaviour probably has nothing by that name, but I still need to look.

Nothing about order or conditions changes. The calls to MultitouchButtonUp still appear inside the same `&&` conditions after the `currentLevel > 0` and `currentLevel < levels.length - 1` bounds checks. Short-circuiting still skips drawing the up arrow on the first level and the down arrow on the last. The rectangles, textures and draw order stay identical, so the layout is the same. The same cleanup goes into MatchMenu, MenuCredits, LevelList (which also has a second alias, `self1`, inside its loop), MenuHelp and MenuOnline. In the latter two I also drop the redundant `(float)` casts on Rect literals and simplify the int-result pattern in Button and MultitouchButtonUp to return true or false directly. Other menus may need the same pass.

Since behavior should not change, a test would only need to confirm that the project compiles and that each menu still reacts the same way. In OnlineLevelMenu, the back button calls Back, the image and continue buttons start the level, the arrows move currentLevel only inside its bounds, and the search button copies searchText into search and resets currentLevel to 0. Each press should play the click sound once.